Under Mono, once any test in the provider test class has used the web-service client, later tests can no longer read the test program's appSettings. Tests then fail or pass depending on the order they run in. Each test should see the test program's own configuration, whatever ran before it.

ProviderTests is a plain class. Its tests use a WSDL endpoint through the web-service client and an ODBC connection string to PostgreSQL. On Mono, the first use of the web-service client replaces ConfigurationManager's configuration system with the one from System.Web. After that, appSettings reads no longer resolve against the test assembly's config. Anything that reads settings in a later test, probably code in AldaRia.Dal, then sees missing values. The cause is process-wide static state that the runtime changes, not anything the tests set up wrong.

Rewriting the code that reads settings is not an option, because it sits outside this file. So I restore the state around each test. xUnit builds a new instance per test and calls Dispose afterwards. That means I can implement IDisposable, capture ConfigurationManager's private static "configSystem" field by reflection when the instance is created, and put it back in Dispose. I cache the FieldInfo statically. This depends on Mono's internal field name, so I note why in a comment. The check I care about is that running a test that uses the web service, then a test that reads appSettings, passes in either order.